The comment above the level 1011 call in the terminal account setup says it overwrites the password with the fixed text «Velvilio». This makes readers believe the LSA secret no longer matches the password. The comment should say what the call actually does, so nobody "fixes" a problem that isn't there.

Right now, after the account is created, its SID is saved and the random password is stored through TerminalSecrets.Set under the "L$FenleRia." key followed by the saved id. Then a second NetUser-style call runs with level 1011 and the text "Velvilio". The comment there says this call replaces the password, so the stored secret would be stale. That is wrong. Level 1011 is USER_INFO_1011, which sets the full name, not the password. «Velvilio» is the profile name the enrollment and reboot texts show. The account keeps the random password from the LSA secret.

Using PasswordInfo with a field called password for the full name is probably what led to the misreading. That naming is unclear and still needs a look. For now, I'm only rewriting the comment to name USER_INFO_1011 and say the password is untouched. A test could check that, after setup, the account's full name reads «Velvilio» and that logging on with the stored secret still works.